The save-file dialog filter parsing and the activation-type argument parsing rely on a string-splitting option that the framework version the app needs to build against probably lacks, so the build fails. Both need to work there while splitting and trimming exactly as they do today.

ShowSaveFileDialog splits the filter on '|' and each pattern segment (odd index) on ';' with StringSplitOptions.TrimEntries. It then prefixes '*' to any extension that lacks one and joins the pieces back with ';'. The activation handler elsewhere splits "activationType=..." on '=' the same way. TrimEntries only exists in newer .NET versions, which is probably why these calls won't compile for our target. The fix is to split plainly and trim each piece with Select(x => x.Trim()).ToArray(). A hand-written loop would also work, but LINQ is already in use here and in the activation code, which calls FirstOrDefault, so this keeps the code short and needs no new imports.

Without RemoveEmptyEntries, TrimEntries keeps empty pieces, and a plain split followed by Trim does the same. Output therefore stays the same, including the odd case where a trailing ';' gives an empty extension that becomes "*". I should search the rest of the project for other uses of TrimEntries. A test should check that a filter with spaces, such as "JPEG | .jpg; *.png", normalises to "JPEG|*.jpg;*.png", and that "activationType" with no value is still treated as background.